The pattern state data code does not build against the set of state kinds this project defines. Several switches and conditions refer to `StateKind` members that this project does not have, such as Finishing, ToolExpanded, Knitting, Transfer and Regions. They also refer to `FinishingStateData`. The component should compile again. Design, Expanded and Technic states must keep taking their region key from the single pattern as they do today. Row creation and needle insertion must behave sensibly for the kinds that do exist. The intent of the dropped branches should stay readable for anyone comparing the code later.

Today the state data class branches on `this.StateKind` in several places. When needle buffers grow, a Finishing state resets the default empty-needle action on both beds to `NeedleActionId.Normal`. When rows are created, every kind except Finishing calls `rowData.CreateEmptyNeedleActionAndColor()`. In the region-key switches, Design, Finishing, Expanded/ToolExpanded and Technic cast `this` to their concrete state type and read `SinglePattern.Key`. In the row copy path there is also a Regions case. It takes the key of the row at the target, clamped to the last row. If the target directly follows the source block, it takes the key of the last source row instead. None of Finishing, ToolExpanded, Knitting, Transfer or Regions exist in this project's `StateKind`, so each of these references breaks the build.

I don't want to add those members to the enum. Nothing here produces such states, so new kinds would be dead values that other switches might start to handle wrongly. Deleting the branches outright is simpler, but it loses the record of what they did. My plan is to turn the two conditions into constant literals and keep the original expression in a comment beside each. The needle-buffer check becomes `false`, and the row-creation check becomes `true`. In the switches I comment out the missing case labels and their bodies, which keeps the intent visible.

Now the behaviour for the kinds that remain. Design, Expanded and Technic keep their casts and still read `SinglePattern.Key`. In two of the switches, Knitting and Transfer were only labels stacked on `default: break;`, so dropping them changes nothing. With the Finishing check constant `false`, growing the needle buffers only calls `AllocDefaultBuffers` and leaves the empty-needle action defaults alone. With the exclusion constant `true`, every created row gets its empty needle action and colour. That matches what all non-Finishing kinds already got.

The one spot I need to look at closely is the copy path. Without the Regions case, that switch has no branch for any remaining kind beyond Design, Expanded and Technic. For anything else, `regionId` keeps whatever value it was initialised to before the switch. I should check that this initial value is a sensible "no region" key for the new rows. The source-adjacent special case disappears with the Regions branch, and that is fine only because no region state can reach this code.

The same kind of problem probably exists elsewhere in the component, and it needs the same care. The base class refers to withdrawal-form kinds, advance control data kinds and a transparent needle value. The transparency code refers to a Jump needle action and a Normal system modification. The knitting element code switches over module types. Any file still naming a member this project lacks will keep the build red. So I'll sweep the component rather than stop at this file. Where a member has a clear local equivalent, I'll map it explicitly instead of hard-coding a literal. Racking uses `Relative` and system modifications use `Empty`.

A test should pin down a few things. The region key for Design, Expanded and Technic states still comes from the single pattern when rows are created, inserted and copied. Copying rows in any other kind leaves the key at its initial value. Inserting needles does not change `EmptyNeedleActionFrontValue` or `EmptyNeedleActionRearValue`. Every newly created row has an empty needle action and colour assigned. A clean build of the whole component is the first check of all.